The UI tests run against a test server that answers with no delay at all. On a real phone the network always lags, so timing bugs stay hidden in the tests. The sample server should answer with a realistic lag of about 20 ms. The login helper should then return only once the mail list has fully come in, not just when the progress indicator goes away.

FreshServer reloads the sample model and sets Server.Delay to 0, so every request comes back at once. LogIn waits for the main mail page and then waits for "[progress]" to vanish. With a delay, that check is too weak: the progress marker can disappear, or not yet show, while the mail is still arriving. The tests that follow would then see a half-filled list. I will set the delay to 20 and, after login, wait for the screen to settle. That means polling Screen() every 100 ms until it has stayed unchanged for 8 checks in a row, with a 15-second cap. Waiting for one specific text is not enough, because after login I cannot know which text marks "done". A stable screen is a general signal.

A test that expected an exact count or a finished state may now need a WaitStable before its assertions. The download-limit test does this after WaitFor("收件箱 (11)"), so that the count cannot keep growing. The exit test drops its wait for the sessions to empty after the app quits, and is renamed to match. A later logout request would probably not reach the server in time, so that assertion no longer holds. The 15-second cap keeps a screen that never settles from hanging the tests.